At high game speed the boost, shield and coins-x2 powerups keep spawning as if the game were slow. Every spawn chance is meant to shrink as speed rises past 37, so that at speed 60 a 25% chance is gone entirely. In one path, though, these five powerups still roll against their full configured chance. They should honour the speed-reduced chance the same way everywhere, so late-game powerup frequency stays as designed.

In the powerup roll, each of BOOSTMG1, BOOSTMG2, BOOSTMG4, SHIELD and COINSX2 has two ways to add itself to spawningPowerups. The first branch adds the powerup under some condition I still need to re-read. The else-if branch compares rand against the raw field: curBoostSpawnProc for the three boosts, curTempShieldSpawnProc for the shield, and curCoinsx2PowerupSpawnProc for coins. Each block also has a local cur, which is probably the chance after the speed penalty is applied. The else-if never uses it, so that path ignores game speed. The fix is to compare rand against cur in all five else-if branches. I could recompute the penalty inline or subtract it from the fields themselves, but that would duplicate logic that already sits in cur. Changing the fields would also mutate persistent state on every roll. I should confirm that cur is computed before each comparison and that it can go to zero or below, so that rand <= cur then fails for any positive rand.

The test should pin the boundary from the spec. It sets ShieldLevel and Coinsx2Level to 1, sets both shield and coins chances to 0.25, and sets CurGameSpeed to 60. Over 100 calls, GetRandomPowerupType must return NONE every time. The penalty is (60 − 37)/90, about 0.256, which exceeds 0.25, so nothing may spawn. The existing BOOSTMG1 distribution check at normal speed should stay as it is.